In the user editor, clearing the numeric user ID field makes the setter for UserIdNumeric crash, because a null value is dereferenced before anything else happens. Clearing the field should be allowed and should leave the new user with no ID, instead of throwing.

The UserIdNumeric setter takes a nullable numeric value. It first compares NewUser.ID against value.Value.ToString(), then calls GetNextAvailableId with the previous numeric ID (NewUser.ID.AsLong(0)) and value.Value. When the field is emptied, value is null, and value.Value throws before the early return is reached. The existing comment even admits this. The text-form comparison itself is fine. Only the null case is missing.

I plan to compare against value?.ToString(). If both the stored ID and the incoming value are null, the setter returns early with no notification. Otherwise, when value has a value, I keep the GetNextAvailableId search exactly as it is. When value is null, I set NewUser.ID to null instead of searching. The setter then raises OnPropertyChanged as before. I'll update the comment to say that null clears the ID. Whatever reads NewUser.ID probably has to cope with null, and its validation or save path still needs a look.

A test should set the value to null and check that nothing throws and the ID becomes null. It should also check that a numeric value still runs the search.